The data-access side of the LORSAVIO controllers has almost no test coverage. The only check today is that an account can be looked up by its number, and that an unknown number gives nothing. Everything else the business screens rely on is unguarded: listing a parent's child records, multi-value searches, text queries, soft deletes, record updates, server-side operations, totals returned through output parameters, ID-list lookups, generic by-ID and typed-list reads, and reporting a failed delete. I want these behaviours pinned down against real stored data, so that reworking the data layer cannot quietly change what screens see.

Today the test class holds a single fact. It writes an accounts table, calls ACAccountsController.GetObjectByNo, and checks two things: that account 2 comes back as "Tiền gửi", and that "999" yields null. That exercises one lookup path. The controllers reach data in many other ways: by parent key, by several values in a fixed order, through literal SQL text, through output parameters, through ID lists passed as a table, and through Dapper. None of those paths is checked. Any change to how arguments become filters could break a screen without a single test failing.

I'll keep the style the existing fact already uses. Each test seeds tables with Database.Write and Database.Table, calls a public controller method, and asserts either on what comes back or on what Database.Read shows afterwards. I could mock the data-access layer instead, but then I'd only be asserting my own mock. What I care about is how parameter values map onto rows: order, nulls, quoting and soft-delete status. Only real stored data shows that. The asset search needs the same four rows in two tests, so I'll factor them into a small private helper.

Several edge cases need care. A null argument in a multi-value search must mean "don't filter on this". With type "Tool", branch 1 and a null room, I expect assets 1 and 4. With room 5 I expect only asset 1. The sale-order query has to drop the row whose status is "Delete", as well as rows of another type or another customer. The not-posted open documents query should return only the "New" row. The null-status row must not slip through a not-equal comparison. For the latest VAT invoice, the pick goes by descending ID and skips empty and null VAT numbers, so I expect invoice 2. A privilege name with an apostrophe has to match exactly, and a module with no row must give null.

Updates need one more check. UpdateObject should report one affected row and touch only its target. The stored balance also behaves in a specific way: 0.0004 is stored as zero, while 0.0006 is kept as given. I'll assert both values so this stays visible. Deleting all leave registrations for a year has to be a soft delete: the status changes to "Delete" and the row stays in the table. The delete by sale-order ID, by contrast, really removes rows.

For output parameters, the customer summary should copy all four totals from the matching row. The employee sale summary, when no row matches, must overwrite the pre-filled fives with zeros rather than leave them as they were. For ID lists, I'll check that the purchase-order lookup by product IDs and the VAT lookup by product groups return exactly the listed keys. The price-sheet lookup has to match on the product column even though the object and measure-unit fields hold the other value, 10. The generic base-controller reads should produce a correctly typed list, including an empty one from an empty DataSet, and GetObjectByID should give null for a missing key. Finally, when the database file at Database.FilePath is gone, the slim delete must return false instead of throwing.

These tests will need System.Collections.Generic, System.Data, System.IO and System.Linq imported. Inventory, reporting and accounting behaviour will get their own test classes, so this file stays focused on the ways the data layer is called.